The Havaleh list form does not reliably remember or restore its state. In the split-grid style the splitter position a user set is not restored when the form opens again; it falls back to the default. Switching display modes can land on the wrong row instead of the one the user had focused. Saving the layout while the line-item list is showing writes the line-item grid's columns over the normal master-grid layout. Each mode should keep its own layout, focus and splitter position.

When `GridviewListStyle` is 1, the form reads the splitter position from `m_SetupNetDA.GetIdByName` under the key "InvoiceItemHavalehInListSplitterPosition". A stored 0 is taken to mean nothing was saved, and 250 pixels is used instead. The setting is probably written elsewhere under "HavalehInvoiceItemListSplitterPosition", so the read always gets 0 and the default wins. I'll read under that name. The save path still needs a look to confirm the exact string, because a mismatch of even one character brings the bug back.

In the mode-switching code, the line-item branch sets `PanelVisibility` to Panel1 and calls `RefreshGridListi` or `RefreshGridListiWithInvoiceItemHavalehOut`. The grid-style case calls `RefreshTopGrid`. All of them pass `gridView1.FocusedRowHandle` at call time. By that point the view or panel has been changed, so the live handle may already be different. The method already holds a `focusedRowHandle` value, which is probably taken before the switch, and I'll pass that instead. I still need to check where it is assigned, so it really reflects the row from before any data source change.

The layout-save method always writes `gridControl1.MainView` to `SavedGridViewLayoutFileName`, even when `checkEdit_ShowListi` is checked. In that case the main view holds the line-item columns, so it overwrites the master layout. Rather than skipping the save in that mode, I'll choose the file by the checkbox and write to `SavedListiGridViewLayoutFileName`. That way both layouts persist. I'll also replace the comment that says the line-item layout is saved only on close. The detail and top-grid saves stay as they are.

Tests should pin down three things. The splitter value round-trips across reopening. Toggling modes keeps the previously focused row. Saving while in line-item mode leaves the master layout file unchanged.